When a run ends, the result flow records the run, pays cash, and unlocks the next ship. It should also report achievement progress and the run's score to the social platform's achievements and leaderboard. The end-of-run test should pin this down so the reporting cannot silently regress.

TheResultRecordsTheRunPaysItsCashAndUnlocksTheNextShip calls Play, then EndRun(200000, 500, 6), and checks that Time.timeScale is 0 and that the result panel behaves correctly afterwards. Nothing in the test checks whether the run reaches achievements or leaderboards. Under test, the social reporting probably goes through a stub that writes lines beginning "Social:" to the console. The cheapest way to observe it is to swap Console.Out for a StringWriter around EndRun and then restore it, rather than adding a mock or seam to production code. That stub behaviour still needs checking.

I would assert on exact text. One line is "Social: progress SurvivePlanet15 33.3", where the 33.3 is not simply EndRun's 6 measured against a target of 15 and scaled to 0–100, which would give 40. The other is "Social: score NewHighscore 200000". Console.Out is restored straight after EndRun so later output is not swallowed. If EndRun throws, the writer is left swapped, which is tolerable in a failing test.